The panel's server time is read in different ways across the program: some callers go to the AACE session directly, others to the panel helper. Every caller, including certificate expiry and renewal, should take server time from one shared panel helper, so all of them read the same clock.

Today the certificate code reaches the panel clock through the fully qualified FENROREX.Fiskalizator.Common.Api.PanelHelper.GetCurrentServerTime(Config.ShopName, true). It uses that time in two places. One is to work out expireDays from latestCert.NotAfter. The other is to refuse to store a certificate that has already expired. The authentication-key builders and GetDate/GetDateHash in the panel API call Session.GetCurrentServerTime instead. So there are two paths to the same value. I am making the helper sit in the FENROREX.Fiskalizator.Common namespace and routing every caller through it. The certificate code therefore has to point at the helper's new namespace.

I keep the second argument, true, exactly as it is, because the expiry checks depend on whatever it does. The threshold comparisons stay untouched. Other callers use the one-argument form. Whether both overloads behave as Session did still needs a look. Tests should pin down two things: renewal is still decided against server time, and certificates already expired by server time are still skipped.